The service that holds `ProjectAcceptance` does not compile. It imports a `Code.Database` namespace that no part of the project declares, and it types its meter list as `Database.MeterInfo`, which does not resolve. The project needs to build again, with this operation taking the meter info type the service already defines.

The file imports `MapgisCity_PatrolRepair_Lordazo.Code.Database` and declares `ProjectAcceptance(ProjectInfo, List<Database.MeterInfo>)`. No part of the project declares that namespace, so both the using directive and the qualified type fail. The `MeterInfo` that exists is `MapgisCity_PatrolRepair_Lordazo.MeterInfo` in Results.cs. Inside `namespace MapgisCity_PatrolRepair_Lordazo.Code.Common`, a bare `MeterInfo` already resolves to it through the enclosing namespace. That lookup also beats any same-named type brought in by `Robot`, `TelnoDex` or other file-level usings. So I drop the qualifier. I also comment out the dead import, with a note on where the type really lives, rather than invent a `Code.Database` namespace just to satisfy it.

Sibling files now draw shared types such as `ResultData` and `DBTool` from `CityServer.Lawer`. This file probably needs that namespace too, so I add `using CityServer.Lawer;`. If that brings in a clash with `Robot`, it still needs a look. The test is a clean build. Because this is an `[OperationContract]`, I also want to check that the exposed contract for the meter list is the one callers expect.